While typing into the numeric editor, any value below Minimum is snapped to Minimum at once. With a minimum of 10, the first keystroke "5" of "50" becomes "10", so many valid numbers cannot be typed. Typing should only be capped at Maximum. Intermediate values below the minimum should stay as typed.

Right now each parsed keystroke, after Convert.ToDecimal, goes through clampValue. That pulls the value to the nearest bound, so it is raised to Minimum as well as lowered to Maximum. Raising it is the problem: a prefix of a valid number is often below the minimum, and replacing the text with Minimum defeats the entry. Capping at Maximum during typing is still sound. A positive value above Maximum generally cannot get smaller by typing more digits, and the App.Controls comment's example of 9 in a field with maximum 5 showing "5" should keep working. So I will replace the clampValue call with a check for Maximum only. When Maximum has no value, the input passes through untouched. I will also reword the comment so it no longer claims the text can never be below Minimum. Whether Minimum is applied on commit or lost focus still needs a look.

The zero branch for text without a decimal separator stays, and so does the "unparseable becomes 0" behaviour. The sibling editors in Views and App.Controls need the same max-only rule. Tests should cover: minimum 10 with "5" typed keeps "5"; maximum 100 with "500" gives "100"; a value equal to Maximum is left alone; a null Maximum leaves large values untouched.